The network manager works, but it is hard to read. Variable names mislead: file-info and achievement lists are called "rewards" and "scores". There is "_response2", a misspelled "_dicplayName", and a callback parameter on StartTournament that says "AlreadyPlayer" when it means "already played". The profile sync loops run over bare numbers that stand for gameplay types and difficulties, and the offline switch uses a bare ping-loss threshold. I want the names and bounds to say what they mean, with no change in behaviour, so that later edits to these paths are less error-prone.

Right now the pictures-files and file-infos handlers decode the "response" array into a local called _rewards. That looks like code copied from a rewards handler. The achievements handler fills an IAchievement array called _scores. The tournament handlers all pull the inner "response" hashtable into _response2, which says nothing about what it holds. The guest-registration path stores the localized guest name in _dicplayName. None of these are bugs. They just make every reader stop and check. So I'll rename them to _fileInfos, _achievements, _responseData and _displayName. These are purely local renames inside their delegates, so nothing outside them can see the change.

The StartTournament parameter callbackOnTournamentAlreadyPlayer is a real typo, because the failure handler fires it when the server returns code 403 with "Tournament already played on this device." I'll rename it to callbackOnTournamentAlreadyPlayed, along with its two uses in the failure delegate. This is the one rename that can reach outside the method. A caller that passes it as a named argument will stop compiling. A positional caller is fine. Before the change I need to search for call sites that use the old name.

The loops in AddStuffToSaveResponse and in the Harry-profile sync build keys like "unlockRank_<difficulty>_<gameplaytype>" and "unlockRank_TV_<difficulty>" using i from 0 to 3 and j from 0 to 2. The numbers only make sense if you already know the enum layouts. I'd rather write the bounds as (int)GameplayType.Classic through (int)GameplayType.Intruder and (int)Difficulty.Easy through (int)Difficulty.Hard. The key strings come from the enum ToString anyway, so tying the bounds to the enum too keeps them consistent. The obvious alternative is Enum.GetValues. I'm not using it because GameplayType probably has more members than the four that have unlock ranks, and Difficulty may too. Iterating every value would then look up profile keys that don't exist. Explicit first and last members keep the exact range. The catch is that this is only behaviour-neutral if Classic is 0, Intruder is 3, Easy is 0 and Hard is 2, and if the values between them are contiguous. I need to confirm that in the enum definitions before relying on it.

The reconnection check sends the game offline when the player is connected to Playlive, the ping is unreachable, and PingLostFor is at least 5. I want that threshold to be a named value in GameGlobals, called PingLostTimeToDisconnect. No other file is meant to change here, so I need to check that GameGlobals already has that member and that it equals 5. If it doesn't exist, or has a different value, this isn't a pure refactor any more.

Other things stay as they are. The get-tournament handler still loops over the keys of _response["response"] directly, and I'm leaving that alone. The Debug.Log calls and the null handling around callback also stay unchanged. The edge cases are the ones above. If the enum ranges or the threshold differ from the current literals, the set of saved unlockRank keys or the time before dropping offline would silently change. That could drop keys from save responses, or throw on a missing ProfileHashtable entry.

For tests, I'd pin down the exact set of keys that AddStuffToSaveResponse adds when the profile hashtable is populated. That should be twelve gameplay/difficulty keys plus three TV keys, with the same names as today. The same key set should be checked by CheckForUpdate in the profile sync. A second test should confirm the offline transition still happens at the same PingLostFor value. A third should confirm that the renamed StartTournament callback still fires on the 403 "already played" response and nowhere else.